The clipboard viewer in the Radar namespace compiles with avoidable warnings and clutter. An exception variable is captured only to build a string nobody reads, and a field is cast to a type it already has. Clear these up so real warnings stand out, with behaviour left unchanged.

In the clipboard handler, each listener's OnChanged call sits in a try/catch. The catch binds `ex`, calls ToString, and takes the length into `slen`, and nothing uses either. This probably only existed to have something to inspect in a debugger. The compiler does not flag `slen`, since it is assigned a value that is not a constant. The intent is clearly to swallow the exception when a listener's format is not present, so I keep the empty catch of Exception without a variable. That preserves the swallowing while dropping the dead work. Separately, the label update casts `mNextWindowInCBChain` to IntPtr before calling ToInt32. The call compiles without the cast, so the field is already IntPtr, and the cast is redundant.

I considered logging the exception instead, but that would change behaviour, which is not what this cleanup is for. The "X8" hex formatting stays exactly as it is. The same kind of redundant cast appears in the CitrineAddin folder lookup, where a MAPIFolder is cast to its own type, so I handle that at the same time. A test would confirm that a listener whose format is missing still does not break the loop, and that the next-window label still reads "0x" followed by eight hex digits.